A passed test is displayed with the "not launched" text, because the OK state uses the same description key as the not-launched state. The two states look identical to users, so a passed test cannot be told apart from one that never ran. OK should show its own "passed" text.

In the state enum, OK has a summary saying "Test are OK", but its DescriptionAttribute is "State_NotLaunched". The doc comment on OPEN even notes that OK reuses the NotLaunched key, so both display the same text. Whatever turns these description keys into display strings probably looks them up in a resource table. As a result, a passing test looks exactly like one that was never launched. The fix is to give OK its own key, "State_Passed", which fits the pattern of NOK and OPEN, whose keys match their own meaning.

I will also update the OPEN comment so it no longer describes the shared key. One thing still needs checking: whether a "State_Passed" entry exists in the localization resources, and it must be added for every language if it is missing. Otherwise the lookup may fall back to the raw key or fail. A test should check that OK and the not-launched state resolve to different descriptions, and that OK resolves to "State_Passed".